Some private fields and members in the plugin and image-upload code have names that are unclear or inconsistently cased, such as a backing field that doesn't say it holds a name, a cryptic abbreviation, and "Postnew" or "Fsurl". They should read clearly and follow normal PascalCase and camelCase conventions, with no change in behavior.

In Plugin, the field pluginAssembly is a string that backs the assembly-name property, so the name suggests it holds an assembly rather than a name. The Cookie field is called ck, which says nothing. In the image-upload code, isPostnew and the property Fsurl break the usual casing rules. Nothing is functionally wrong. The names just make the code harder to read and search. I'll rename them to pluginAssemblyName, cookie, isPostNew and FsUrl.

Most of these are private, so the only references are in the owning class. For cookie I still need to check every use of ck in Plugin outside the lines I'm touching. FsUrl is public, so I have to find any callers that use Fsurl. Its JSON binding is unaffected because JsonProperty("fs_url") stays, which means serialization doesn't change. The _fmp_pr_0_n constant keeps its unclear name and I'm leaving it alone. A build is the main check. A serialization round-trip test for the fs_url field would confirm that the wire format is unchanged.